The unit converter window (Form5) does not work yet. It opens with nothing to choose and does not turn a typed number into another unit. It is meant to cover length, temperature, mass, information size, speed and time. It should show Russian unit names, convert TextBox1's value from the unit picked in the second list to the unit picked in the third, and honour the rounding choice stored in the registry. It should also honour the "always on top" and "hide panel" options that Setting velrivan writes, and record its version so Setting velrivan can list it.

Form5 already has a helper that ends by returning `dece`, a field for every unit and category name (metr, Dyuĭm, Tselsiĭ, baĭt, vek and so on), and probably a TextBox2_TextChanged handler that applies the rounding. What it lacks is any startup code and the conversion routine itself. The fields are never filled, ComboBox1 gets no categories, the stored "Round" value is never read, and nothing computes a result. The other handlers probably call a routine named madly_P, so that is the name I give it, and I fill everything in from a Load handler.

Having one field per unit suggests one branch for every source and target pair. That grows with the square of the number of units, and it is where wrong factors hide. Instead I give every non-temperature unit its size in its category's base unit: metre, kilogram, byte, metre per second, second. I keep these in a Dictionary keyed by the displayed name, and any conversion becomes number × size(from) / size(to). I build the dictionary from two parallel arrays so each name sits next to its factor. I must keep both arrays the same length and in the same order, because a single shift would quietly give wrong answers. The factors need care. A mile is 1609.344, a league 4828.032, a verst 1066.8 and a cable 185.2 (a tenth of a nautical mile). The avoirdupois pound is 0.45359237, and the unified atomic mass unit is 1.6605390666E-27 kg. For storage I use binary multiples, so a kilobyte is 1024. For time, a Gregorian year is 31556952 s, a Julian year 31557600 s, a calendar month a twelfth of a Gregorian year, and a century a hundred Gregorian years.

Temperature does not scale this way because of the offsets, so madly_P handles it separately. It turns Celsius or Fahrenheit into kelvin first, then turns kelvin into the target unit. Temperatures stay out of the dictionary for that reason.

madly_P has to cope with states that happen during normal use. Either unit list may have no selection yet, which happens right after a category change. TextBox1 may be empty or hold just a separator. In any of these cases the routine returns without touching TextBox2. It uses Double.TryParse, which follows the current culture, and that matches the key filter that lets in the culture's decimal separator. I write the result as a Decimal, because TextBox2_TextChanged reads that form back. A Double beyond the Decimal range would make CDec throw, so I check Math.Abs(result) against Decimal.MaxValue first and skip the write. Very small results, such as an atomic mass unit in tonnes, simply come out as zero in Decimal.

At load I read "Round" under the converter key and check the radio button for "4", "6", "10" or "0". I write the application version as "ver con" under "other" so Setting velrivan's version table has something to show. If "top most" is 1 I set TopMost, and if "no panel r" is 1 I hide Panel1. A missing registry value comes back as Nothing, and comparing Nothing with 1 is False, so a fresh profile keeps the defaults.

Tests should pick one conversion per category by index and check the exact text. Useful cases are a mile to metres, 100 °C and 212 °F (the temperature path in both directions), a pound to grams, a kilobyte to bytes, 36 km/h to 10 m/s, and a week to 168 hours. They also need a stored rounding of "4" to produce four digits, a change of the radio choice to reconvert at once and save the new value, only digits, backspace and the separator to get into TextBox1, and both Setting velrivan options to take effect at load with "ver con" written.